The new-report dialog's password entry is moving from the old password box to a text field. The start-check still reads the old box, so a typed password is ignored and a report cannot start with normal credentials. It should read the new field again.

Today the start path checks `NewReport.txt_password.SecurePassword.Length > 0` before it starts. The check is skipped when `lockedMode` is true or `App.Settings["useMFA"]` is "1". Outside locked mode it copies `txt_userName.Text` into `App.userName`. When MFA is "0", it also assigns the `SecurePassword` straight to `App.password`. With the entry now in `txt_pw_1`, both the length check and the assignment have to read `txt_pw_1.Text`.

`App.password` is probably a `SecureString` that other code uses to build credentials. I don't want to change its type and touch those consumers. Instead I'll route the text through a small helper, `getPW`, which fills `App.password` from the string. Whether the helper should clear or replace an earlier value still needs a look.

The locked-mode and MFA bypasses stay exactly as they are. A test should check three things:
- With MFA off and a password typed, `App.password` holds the same characters.
- With the field empty, MFA off and not locked, the report does not start.
- With MFA on, no password is needed.